The test harness opens title menu entries differently from a player. Tests call the menu's click handler and then advance frames, but a real click happens inside a frame, so that frame's Draw shows the new screen before the next Update resets it. That path goes untested. Also, the helpers for starting a game, shooting an enemy and losing the ship are statics on PlayTests, so other test classes reach into that class. Menu clicks should follow the player's path, and these helpers should belong to the running-game harness.

Today every test opens a menu entry by fetching the private gameTitle field, calling ClickedPart with the label, then running Frames(2). That skips the Draw that follows a click within a player's frame, which is where the new screen is shown before the next Update resets things. So the tests never check that sequence, and a fault there would probably slip past them. I don't want Frames itself to call Draw, since that would alter every test. Instead I'll give RunningGame one click helper: call ClickedPart, invoke Main's non-public Draw by reflection with a fresh GameTime, then run two frames. The menu tests, the High Scores round trip and the repeated Intro loop all switch to it. The loop keeps checking that the level name is "Intro" each time, because Main builds a new GameIntro whenever the intro opens.

I'll also move Play, Shoot and DestroyShip off PlayTests and onto RunningGame as members. Shoot and DestroyShip become instance methods on the game, Play becomes a static that uses the new click. Their logic stays the same: Shoot still places a bullet one step short of the target, and DestroyShip still fires up to DEFAULT_SHIELD enemy shots at the ship while it is active, asserts it is gone, then runs 125 frames. The callers in the play, high-score, enemy and tutorial tests all need updating. The existing assertions on state, level name and score should still hold once the click goes through Draw.